Several money paths are not pinned down by tests. When a payment is taken against a booking on an invoice already marked as sent (unpaid), the invoice's own status should move on once the first booking's share is covered, not just the booking statuses. Editing that payment's amount afterwards should move the new amount onto the invoice it paid, with no false over-payment warning. And when a retainer credit withholds part of the retainer, the withheld part should reach the retainers-withheld account, not only shrink the credit note. These need covering so they do not regress silently.

The existing receive-payment test builds two bookings, Booking(3, 2) and Booking(4, 3), puts both on one invoice and takes a payment against the first. The payment view offers 230.00, and the test then checks that 100 is allocated to the invoice, that the invoice balance is 130, that the first booking is fully paid and the second part paid over deposit, and that the customer balance is 130. Nothing there looks at the invoice's Status column, and the invoice is never put into the state it would be in once sent, so the status question is never asked.

I start by setting the invoice to InvoiceStatus.Unpaid and saving just "Status", which is what a sent invoice looks like. After the payment I read Status straight from the Invoice table and expect Deposit_paid. Reading the database, not the in-memory object, matters, because the point is whether the stored invoice moved forward and not whether some object caught up.

Then I follow the same payment into an edit. I close its window with "window.close", reopen it through "data.payment.edit" with a freshly created PaymentData, and type 150 into tbAmount. The allocation row for that invoice and payment should then read 150, and lblOverPayment should be empty. 150 stays below the 230 the view first offered, so it is no over-payment. A nonzero label here would mean the edit path measures the new amount against something other than the invoice it already paid. Going through the real close and edit commands, rather than reusing the open view, tests the path a user takes, where the view has to rebuild its knowledge of the existing allocation.

For retainers I add a separate test next to the existing retainer credit one. A booking gets RetainerAmount 50 and status NeedRefund. The retainer-credit wizard is opened with "data.creditnote.newretainercredit", the booking is selected on the first page, and on the second page rbWithholdPart is checked and 20 is typed into tbAmountWithheld before clicking btnCreateCreditNote. The credit note's GrandTotalAmount should be -30, which is the 50 less the 20 kept. The Transaction rows for that credit note on the RetainersWithheld special account should sum to -20. Checking both figures keeps the test from passing when only the total is right but the withheld part goes nowhere, or to the wrong account.

Some edge points. I find the credit note as the highest InvoiceID with IsCreditNote = 1, which is fine in a fresh test database but would need revisiting if fixtures start seeding credit notes. The sign convention, negative on the credit note side, follows GrandTotalAmount, and I should confirm the posting code really writes the withheld line negative before fixing -20 in place. Whatever code these assertions exercise, the status update on payment, reallocation on edit and the withheld posting, still needs a look to make sure it does what the tests expect.